Several local variable names in the steel-plate hole command don't describe what they hold. The loader error is called napErr. The fitted plane is plate0, which invites confusion with the real plate frame. The two per-plate object id lists are dr1 and dr2. The measured mark text width is slotLen2, and the slot radius is dist. This makes the geometry and grouping code hard to read and easy to misedit. I want every one of these to say what it holds. This is a naming-only tidy-up: drawing, grouping, moving and messages must all behave exactly as before.

Right now the hole-plate routine keeps two lists of Guids, dr1 and dr2. dr1 collects the slot holes, the frame curve, the optional offset frame, the center hole for modes 2 and 3, and its copy of the mark. dr2 collects the round holes, the frame or its offset copy, the center hole for modes 1 and 3, and its own mark. dr2 is later translated along plate.Normal by io.moveDist. Each list goes into its own group, 钢板_长孔组 or 钢板_圆孔组, and both are appended to created. The names dr1 and dr2 tell a reader none of this. The code only makes sense through the Chinese comments, so a future edit could easily add an object to the wrong sheet. Calling them slotSheetIds and circleSheetIds makes every use self-explaining, including the targets array that loops over both sheets for the mark text.

Several other names are just as unclear or misleading. In the outline check, plate0 holds a plane fitted from the polyline. Only its Normal and, as a fallback, its XAxis are used. The name suggests it is the plate frame, but the real plate plane is built later from n and the width direction. I'll call it fitPlane. In the mark code, slotLen2 starts as an estimate of the text width, about 0.6 × markHeight per character. It is replaced by the bounding-box X extent of the trial TextEntity in the plate plane when that extent is valid and positive, and is then passed to PlaceMark. It has nothing to do with slot length, so textWidth fits. In the slot-drawing helper, dist is diameter / 2 and is used as the y offset of the straight sides and the arc sweep. The comment there already calls it the radius, so radius it becomes. The loader error string napErr becomes plain err, matching how the other native-loader call sites are being tidied.

I'm renaming rather than restructuring. I could extract a small type holding both sheets, or split the sheet building into helpers. But the logic is already correct, and the aim is only readability. Keeping control flow, argument order and every expression identical means the change cannot alter any output.

The edge cases are about not changing meaning by accident. I need to check that no new name collides with an existing local in the same scope. The plate routine already has plate, centerR and created. The slot helper has plane, off and slot. The out double tx and ty declarations stay untouched. I also need to make sure every occurrence gets renamed, especially the ten uses of radius inside the Arc and Line constructors. The signs of ±off and ±radius must stay exactly where they are, or the closed PolyCurve would break. The mark targets array must still list the slot sheet first and the circle sheet second. The move transform must still apply only to the round-hole sheet.

Nothing outside this file depends on these locals, since they are method-scoped. The same naming cleanup is going on in the ear-tab, sheet-metal unfold, fillet-through-point and joint commands, so these names should read consistently alongside those.

A test should show that output is unchanged for a sample rectangle. The test should use center-hole modes 1, 2 and 3, with and without an offset frame, and with a mark text. It should check three things. The two groups get the same member counts as before. The round-hole group alone ends up displaced by moveDist along the plate normal. A slot of length 44 and diameter 22 still has total length 44 and closes.